This extension's "Download" button handler and its text dataset builder still refer to old enum members, ButtonOperation.FilePopUp and AlfaValueType.LONG_TEXT, that the platform API no longer offers. The code needs to build against the current API again, while still handing the user the downloaded file and still producing a long-text column.

The "Download" branch sets anInfo.ResultFile to filePath and then asks the client to pop the file up through ButtonOperation.FilePopUp. CreateDataSet adds a non-mandatory "Text" column typed AlfaValueType.LONG_TEXT. Both enums appear to have been renamed across the solution: other handlers are moving from vtText/eText to AlfaValueType.Text and from ShowFile to OpenDocument. So this file probably stops compiling. I map LONG_TEXT to Text, because that is the long-text member the other sites use. For the download, ButtonOperation.FileOperation_ShowFileSelector looks like the closest match to a popup for the result file. OpenDocument, which another handler uses, seems to open the document directly instead, so I am not using it here.

I still need to confirm that ShowFileSelector really delivers ResultFile to the user, and that the catch block's error handling still compiles after the AppError renames elsewhere. I also need to search for any other leftover old enum names. A test should press "Download" and check that ResultFile equals filePath and NextOperation is the file-selector operation. It should also check that CreateDataSet yields a non-mandatory "Text" column typed Text.